The hunt tests can only wait for the hunt's result after their own head-shot aiming, so the tutorial test keeps a second copy of that waiting that only knows about level-ups. Any test that fires its own shot should get the same wait for the result, with any level-up or challenge dialog answered.

Right now HeadShot in HuntTests does three things in one go. It brings up the scope, taps the fire button, and then runs until a CBountyResultScreen appears, answering a level-up window with OK along the way. WinHunt in the tutorial tests taps scope and fire at their own centres, then runs its own loop for 900 frames. That loop finds a CLevelUpWindow, taps its CMD_CLOSE_ACK_DIALOG button, and looks for the result screen. So there are two copies, and a dialog that only one of them handles gets missed by the other. I'll split the wait for the result out of HeadShot into its own internal method, document it as answering a level-up window or a challenge's dialog with OK, and have HeadShot return it. WinHunt keeps its own taps but gets the result through new HuntTests(this). The test that matters is that the tutorial hunt still reaches the result and that IsPlayerWin still holds.

In the same spirit, BountyTests.Item gains an optional predicate. The online test can then drop its hand-rolled scan of m_items for the TYPE_TARGETTING informant. One difference to check there: the old loop kept the last match, while Item returns the first. That is probably the same item if only one targeting informant is on the map.